Every database-backed UI test class in the test project carries its own copy of the MySQL connection string and its own small helpers: one to run a query and read a value, one to insert and get the new id, and reflection code to read private form fields and fire private click handlers. The copies have already drifted apart, including the credentials in one class. I want one shared place for the connection string and these helpers, with the test classes using it, so setup changes in one spot and every test keeps behaving exactly as it does now.

Today CadastrosTests declares a const sConn, builds its ClasseDml from it, and has a private static Valor that opens a MySqlConnection, binds parameters as @p0, @p1 and so on, and returns Convert.ToString of ExecuteScalar. In its constructor it gets new ids by appending "; SELECT LAST_INSERT_ID()" to each insert and converting the result. PlanosTests and ComandosTests have their own Valor, and PlanosTests also has Sql and Ins, where Sql adds the LAST_INSERT_ID select itself. ConflitosTests calls an Ins of its own too. The PlanosTests connection string has different user and password values from the others, which shows how the copies drift.

Reflection is copied in the same way. CadastrosTests' C<T> calls GetField on the form's runtime type with Instance, Public and NonPublic. Clique calls GetMethod with Instance and NonPublic and invokes the handler with a null sender and EventArgs.Empty. One test calls Campo_Changed directly with the combo box as sender, and the tab test reads lblId and bdsAneis through two more GetField calls with different binding flags. PlanosTests has a Campo that walks up BaseType with DeclaredOnly, which is the more thorough lookup.

My plan is to put the connection string and the SQL helpers on ClasseDmlTests as sConn, Valor, Sql and Ins. Ins follows the PlanosTests style, where the caller writes a plain INSERT and the helper appends the id select and converts to int. That removes the hand-written LAST_INSERT_ID suffixes in CadastrosTests and ComandosTests. The reflection goes on InicioTests as Campo<T>(object, name) and Clica(object, method, args). The process start, the repo-root lookup and the port probe go on EmuladorTests as Inicia, Raiz and Escuta, because ComandosTests repeats those as well. I could keep a thin private Valor in each class that forwards to the shared one. I prefer calling ClasseDmlTests.Valor directly, because it makes clear where the shared connection lives and leaves nothing behind to drift again. C<T> and Clique stay as local shorthands because they carry frm and the DoEvents call.

Some details have to carry over exactly. Valor must still return an empty string for a null scalar, because EstagioGrupoIncluiAlteraExclui expects "" after the delete, and it must keep returning strings, since many asserts compare "0" or CONCAT_WS output. Several statements reuse @p0 more than once and some pass two parameters, so the helper must bind every @pN by position. Valor is also used for plain INSERT batches that need no result. Clica has to default to (null, EventArgs.Empty) when no arguments are given and pass through the caller's sender when one is, for the Campo_Changed call. Campo should search base types and both visibilities. lblId was read as a public field while bdsAneis was private, and a single lookup has to find both.

Once the helpers move, the MySqlConnector import and, where it is no longer used, System.Reflection can be dropped from these files. In ComandosTests, System.Net goes as well. Its Controlador method switches to ClasseDmlTests.Sql for the insert that needs the id back as a string. The remaining classes shown, and probably others in the project, get the same treatment, and I need to search the project for any leftover sConn or Valor.

Nothing here should change behaviour, so the existing suite is the main check. CadastrosTests should pass unchanged against the one shared connection. A small direct test of the shared helpers is still worth adding. It should check that Ins returns the new row's id and that a later Valor select finds it, that Valor gives "" for no row, and that Campo finds a private field declared on a base class.